The coupon PDF class no longer builds against the iTextSharp package the project now references. Its six font fields (title, value, normal, bold, code and small text) name the font family in a form that package does not seem to accept. The thermal-ticket coupon PDF has to build and print with the same Helvetica and Courier faces, sizes and weights as before. The other PDF generators in the project need the same treatment so the whole solution compiles against one library.

PDFCupon builds its fonts once, as read-only fields. Each is a new iTextSharp.text.Font that takes a family, a size and a style. The title is 14 bold, the value 22 bold, normal text 9, bold text 10, the code 15 bold Courier, and small text 7.5F. The family is passed through the nested Font.FontFamily enum, as in HELVETICA or COURIER. The iTextSharp build the project now references probably has no such enum. It most likely exposes the families as constants straight on Font, next to BOLD and NORMAL. The same split shows up in other classes, where BaseColor.LIGHT_GRAY and DARK_GRAY become LightGray and DarkGray.

The fix that changes the least is to point each constructor at Font.HELVETICA and Font.COURIER and leave the sizes and styles alone. That keeps the coupon looking the same. I could instead move these fields to FontFactory.GetFont with a family name string, which some other classes already do. That would mean reworking every field and could slightly change how fonts get resolved, so I am staying with the direct constructor. One thing still needs a check: the size overload this constructor accepts must still take the fractional 7.5F for the small font without rounding it. The other classes get the same family and color renames. The qrcode import at the top of this file also needs a check against the new package, since I am not touching it here.

A test should generate a coupon and confirm that the PDF opens. Each text block should still use Helvetica, or Courier for the code, at the sizes given above, with bold where it was bold before.